Sharing's notify options have two duplicate pairs. The daily digest and the "notify everyone" behaviour only fire for the Daily and Anonymous values, so requests that use Updated or All are handled like plain notifications. Updated and All should drive these behaviours, leaving one value per meaning.

Today `ToListOfIdsToNotify` returns null, meaning "no daily list", for any notify type other than `ShareNotifyType.Daily`. `ToUpdatedShareDTO` returns the request unchanged unless Notify, read as Message when unset, equals Daily. In `ShareService`, notifyAll is true only for `Anonymous`. The enum's own comment does not tie Daily and Anonymous to Updated and All, and keeping both pairs is what lets callers who pick Updated or All miss the behaviour. I could accept both members in each check, but that keeps the duplication and the confusion. So I switch the checks to Updated and All and drop Daily and Anonymous from the enum.

Removing the members means anything still sending or storing "daily" or "anonymous" will probably stop deserializing, so callers and persisted data still need a look. The existing defaults should hold: an unset Notify in `ToUpdatedShareDTO` still counts as Message and leaves the request untouched, and `ShareService` still falls back to ExplicitPrincipals. Tests should cover these cases. Updated must yield a list, possibly empty, while every other type yields null. Only Updated narrows the request in `ToUpdatedShareDTO`. Only All sets notifyAll.